The operations that build command objects, such as copy-and-flip, entity attach and self-attach, refer to command classes by the partial name PartsDesignControl.Command. Undo-history work is adding new types to the project, and these partial names can then resolve to the wrong symbol or fail to compile. The operations should keep reaching the command namespace however the surrounding names change.

This file sits inside namespace PartsDesignControl.Operation and spells out PartsDesignControl.Command.ICommand, CopyAndFlipCommand, AttachEntityCommand and SelfAttachEntityCommand. C# resolves a leading PartsDesignControl by searching outward from the current namespace. If any type or namespace called PartsDesignControl exists in an enclosing scope, the lookup stops there, so the name does not reach the root namespace. With the new history types going in, probably including something under that name, these references become fragile. I could add a using directive or an alias. But an unqualified CopyAndFlipCommand could then be ambiguous with other types, and a single alias would have to be repeated in every operation file. Prefixing with global:: anchors each reference at the root namespace and leaves the meaning the same, so I am doing that.

Behaviour must not change. The same commands are built with the same arguments, and they are executed and added to GetHistory() in the same order as before. The change is not limited to this file. The flip, distribute, mark and move-to-artwork-position operations use the same partial names, including the nested FlipType and DistributeType enums, so they need the same treatment. I still need to search the rest of the project for other PartsDesignControl.Command references. No new test is needed. The real check is that the whole solution builds and that the existing operation tests still pass, with undo working as it did.